The public methods of the DisPlayQR class, such as ToBmp16, Open, checkPort, checkVpa, SetVolume, GetVolume, StartAd, StopAd and ShowPending, each carry an attribute that forbids the JIT from inlining them. No method's behaviour relies on it, and it makes the partial class noisier to read. The class should read as ordinary C#, without these markers or the imports that exist only for them, and every method should behave exactly as it does now.

Across the partial files of DisPlayQR, every public method is marked [MethodImpl(MethodImplOptions.NoInlining)]. The only reason each file imports System.Runtime.CompilerServices is to support that attribute. None of the bodies I am touching do anything that cares about inlining. They take locks, read serial replies, draw bitmaps and compare against Global.f.displayType. They do not inspect the call stack or reflect on their own MethodBase, which are the usual reasons to pin a method as non-inlined. So the attribute is noise, and I strip it together with the now-unused using directive. The same cleanup applies in the sibling partial files that hold StartAd, StopAd and ShowPending.

I considered leaving the attribute on a few methods as a precaution, but I have no stated reason for any of them. A partial cleanup would only leave readers wondering why those few are special. The method bodies themselves stay untouched, including the EncodedStrings.Get lookups, which I do not interpret. It still needs a look whether any other code, for example anything that calls GetCurrentMethod or walks a stack trace for logging, expects these frames to exist. Before dropping each using, I also need to check that nothing else in the file uses CompilerServices. For testing, the build must stay clean, and a smoke run of Open, checkPort, SetVolume and GetVolume against a display should behave the same as before.